The repair step for missing components tells the user "修复成功" even when the installer fails. Whatever the Windows Installer run returns, the result label turns green and reports success, so a failed install looks like a fixed one. It should report success only when the installer actually succeeded, including the case where it only asks for a reboot, and show "安装异常" otherwise. Separately, the trusted-site registration opens registry keys in a loop and never releases some of them. Every key it opens should be released.

Right now, after the installer path is normalised, `InstallHelper.Install4MicrosoftWindowsInstaller` runs and its `Hashtable` result, `hasReturn2`, is ignored. The code then sets `jcInfo.labJg.Text` to "修复成功" and paints it green. So the label says nothing about what happened. I want to read `hasReturn2["ExitCode"]` and treat two values as success: 0, and 3010, which Windows Installer uses for "succeeded, reboot required". A reboot-pending install is still a successful repair, so it should not be reported as a failure. Any other code sets the label to "安装异常". I only set the green colour in the success branch and leave `ForeColor` alone otherwise.

The direct unboxing cast `(int)hasReturn2["ExitCode"]` assumes the helper always stores an `int` under that key. A missing key returns null from the indexer, and the unbox would then throw. I still need to look at `Install4MicrosoftWindowsInstaller` to confirm that every path fills in `ExitCode` as an int. If it doesn't, I need to decide whether a missing code should count as an exception here.

In the trusted-sites loop, both branches open a parent key under `ZoneMap\RANGES` or `ZoneMap\Domains` with `LocalMachine.OpenSubKey`. They then create child keys with `CreateSubKey`. Only `registry2` and `LocalMachine` are closed explicitly. `registry3` and `registry4` are never closed, so each loop pass leaks handles. I'd rather not add a `Close()` call for each key. Instead I'll declare each one with a `using` declaration, so it is disposed at the end of its block even if a `SetValue` throws. The existing `registry2.Close()` can stay, because disposing an already-closed `RegistryKey` does nothing. The same pattern is going into the registry-reading helpers and the default-browser lookup elsewhere, so this file should match them.

Testing the label logic is the clearer target. Exit codes 0 and 3010 should give "修复成功" in green, and any other nonzero code should give "安装异常". That probably needs the installer call to be stubbed or factored out. For the registry path, a test should check that the `:Range` and protocol values still land where they did before. Handle release is hard to assert directly, so a review of every key scope will have to do.